The client wrapper for the TMall sync service takes the Taobao SDK's ImageItem for every image-carrying call: item add, prop image upload, item image upload, picture upload and replace, and product add. That type is not the image contract the sync service publishes, so image uploads through the service cannot go through cleanly. The wrapper should take the service's own ImageItem contract instead, the one with file name and image URL. Callers across the sync handlers should keep compiling, with no ambiguity about which ImageItem they mean.

Today every image-taking method on the tmallsync client types its image parameter as Top.Api.Domain.ImageItem. That covers ItemAddExecute, ItemAddExecute2, ItemPropimgUploadExecute(2), ItemImgUploadExecute(2), PictureUploadExecute(2), PictureReplaceExecute(2) and ProductAddExecute(2). Each method forwards the object straight to base.Channel, so whatever goes over the wire is that SDK class. The service side, TMallSyncService, publishes its own data contract named ImageItem in its datacontract namespace. It has FileName and ImageUrl members, and the reference code now holds it as UnionMallSync.tmallsync.ImageItem next to the Approve_Status and Freight_Payer enums that these same methods already take from the proxy namespace.

The mismatch is the cause. The SDK ImageItem is a client-side helper for Taobao file uploads, not something the service's contract describes. Passing it across a WCF channel probably either fails to serialize or arrives without the data the service expects. The other parameter types on these methods already come from the proxy namespace. Only the image parameter reaches outside it.

I'm retyping the parameter to UnionMallSync.tmallsync.ImageItem in every wrapper method and leaving the forwarding bodies untouched. The other option would be to keep the SDK type on the surface and convert it inside each wrapper. That would mean hand-editing the reference code around a type the contract doesn't know, and it would drift the next time the reference is refreshed. Matching the published contract keeps the wrapper a thin pass-through, which is all it is now. The channel interface behind base.Channel has to carry the same parameter type, or these calls won't compile. I need to check that it does.

The main ripple is name ambiguity. Several sync handlers, such as MIBERAProduct and TBULProduct, import both Top.Api.Domain (or Top.Api.Request) and UnionMallSync.tmallsync. Once both namespaces expose an ImageItem, an unqualified ImageItem in those files becomes ambiguous. I'll add a using alias that binds ImageItem to UnionMallSync.tmallsync.ImageItem in each affected file so the existing references keep working. In one handler I'm also dropping the ULEsignature and WebCollPriceTM imports while I'm there. I should still confirm nothing in that file relies on them.

Callers that build an SDK ImageItem from raw file content will need a look. The proxy contract carries FileName and ImageUrl rather than whatever the SDK object held, so those sites probably have to supply a name and URL instead. That needs checking site by site rather than assuming the alias alone is enough.

For tests, a build of the whole project is the first gate, since ambiguous references and mismatched channel signatures both show up at compile time. Beyond that, I'd serialize a UnionMallSync.tmallsync.ImageItem with the data contract serializer. The test should assert the contract name ImageItem, the TMallSyncService namespace, and the FileName and ImageUrl members. It should also round-trip a value. Then a call through one wrapper, ItemImgUploadExecute for example, against a stubbed channel should show that the same image object arrives unchanged along with position, isMajor and the seller arguments.